Generating a company's chart of accounts from the template currently inserts every template account even when the company already has accounts. If the generation runs twice, or runs for a company that was already set up, the company ends up with duplicate accounts. Generation should only populate companies that have no accounts yet, and leave existing charts untouched.

The GenerateChartOfAccount SQL first inserts every row of ChartOfAccountTemplate into ChartOfAccount for @companyId, ordered by Left. It then runs an UPDATE that assigns each account's ParentId from the account with the nearest enclosing Left/Right. The insert has no filter, so each run appends a full second copy of the template. Both copies share the same Left/Right values, which probably also confuses the parent lookup in the UPDATE, since more than one account can now enclose a given range.

I want the whole chart copied once, or not at all. A per-row existence check by Code would allow a partial merge into a company whose accounts differ from the template, and that is not wanted. So I'll add a WHERE NOT EXISTS condition that checks whether any ChartOfAccount row already exists for that CompanyId. When the company has accounts, the insert adds nothing. The UPDATE that follows still runs, and it probably just recomputes the same parents for the existing accounts; that needs a quick look. I'll also update the summary comment to mention the empty-company condition. A test should generate the chart twice for the same company and check that the account count stays the same. It should also check that a second company still gets a full copy.